The binding navigator's search does not behave correctly. Handlers of the Vyhledej event get an empty or wrong condition instead of the operator picked in the conditions combo (such as ">"). Filtering the attached DataGridView does not reach the grid's real binding source, so the shown rows never narrow. The "Add new" button also gives the host form no notice. Searches should filter the grid, report the chosen condition, and let the host react to "Add new".

When the search runs, the navigator builds VyhledejEventArgs using toolStripComboBoxPodminky.SelectedText. That property holds only the highlighted part of the combo's edit text, not the item chosen. So a condition set through SelectedItem, such as ">", arrives empty. Text holds the chosen item, so I pass that instead. The grid branch has a second fault. It creates a new BindingSource and sets its DataSource to the grid's DataSource. Any filter applied there sits on a throwaway object, and the grid's own source never changes. I cast dataGridView.DataSource as BindingSource, so the filter lands on the source the grid really uses. If the grid is bound to something that is not a BindingSource, the cast gives null and the existing null check skips the filtering. That is acceptable here. The using for OTDirective seems unused, so I drop it, though the build still needs to confirm that.

The "Add new" button has no Click handler. I add one that raises AddNewRow when a subscriber exists, and I hook it up where bindingNavigatorAddNewItem is set up. I still need to confirm that AddNewRow is declared with a signature that fits (sender, EventArgs). A test should bind a DataSet table through a BindingSource to a grid and the navigator. It should then check that a text search, a numeric ">" search and a combo-column search each narrow bs.Count. It should also check that the Vyhledej condition equals ">".